The data layer still carries explicit casts that only exist to make conditional expressions compile, such as casting a parsed Guid to Guid? next to a null branch. This is noise that hides intent. Remove these redundant casts without changing any behavior.

When mapping dbSymbolScheme, SchemeGuid gets null if SchemeId is null, and otherwise the result of Guid.ParseExact on SchemeId.Guid with format "D". The non-null branch is cast to Guid? so the two branches share a type. With target-typed conditional expressions (C# 9 and later), the assignment target, probably a Guid? property, supplies that type, so the cast is redundant. I still need to confirm the project's language version allows this. Otherwise this line stops compiling. Related spots use the same pattern: TimeSpan? in GetTime, DateTime? values in ScopeVersions, and an enum cast over a conditional. I'm cleaning those up together so the style stays consistent.

The casts can go only where the target type is explicit. Behavior stays the same. A null SchemeId still yields null, and a bad Guid string still throws from ParseExact. One place in the wider cleanup needs a closer look: replacing the (object) reference comparison on TableInfo with == is equivalent only if that type does not overload ==. That comparison is meant to be by reference. For this file, a mapping test should check that a null SchemeId gives a null SchemeGuid and a valid "D" string gives the parsed Guid.